The temporary variable in ProcessMessages that is used to swap the buffered and current message lists has a confusing name, approveOfAndSwapCurrentMessages. It should get a clear name that says what it holds, so that the double-buffer swap is easy to read and maintain.

ProcessMessages takes messageLock and swaps sBufferedMessages and sCurrentMessages through a local list. After the swap, producers append to the now-empty list while the main loop works through the other one outside the lock. The local holds sBufferedMessages, which is the batch about to be processed, but its name, approveOfAndSwapCurrentMessages, does not say that. It is unclear what "approveOf" refers to. That makes a short and important piece of synchronization harder to check at a glance.

I am renaming the local to bufferedMessages because that is what it holds at the moment it is assigned. I considered a tuple swap or a helper method, but both would change more than the naming. A helper would also spread the locking across two places. Behaviour stays exactly the same: same lock, same three assignments, same order. The variable is local, so nothing else in the project can refer to it. No test change is needed beyond the existing message processing behaviour still passing.